The months list comes back empty when the date range crosses a year boundary, for example from November to February. The list should contain every month in the range, in calendar order starting from the start month, so that such reports still work.

Right now the query against Months filters on iMonth being at least dtStart.Month and at most the month of dtEnd less one day (dtEnd is exclusive), and orders by iMonth. When the range wraps the year, the end month is lower than the start month, so no row satisfies both bounds and the result is empty. I keep the same two bounds but join them with "or" when the end month is lower than the start month. I also put parentheses around them so they stay grouped under the iLang filter. Ordering by iMonth alone would then put January before November, so I order first by a case expression that ranks months at or after the start month ahead of the others, then by iMonth.

Edge cases: if start and end fall in the same month, the "and" branch gives one row. A range of more than twelve months still lists each month at most once, which is probably acceptable here. A test should pin down a November-to-March range with dtEnd exclusive, expecting Nov, Dec, Jan, Feb in that order, plus a range inside a single year to confirm that case is unchanged.